Olympus channels that have no display colour LUT ignore the render options they are given: brightness, colour and the other per-channel settings picked by the viewer have no effect on them. They should respect those options just as channels of the other formats do, so a user can recolour or adjust an Olympus channel whether or not the file supplies a LUT.

In the Olympus channel's Render, when DisplayColorLut is null or empty the method hands off to base.Render but passes null instead of the renderOption it received. Whatever the base rendering does with an option, probably colorising and adjusting the plane, is lost for every LUT-less Olympus channel, so the image comes out in the default look. The fix is to forward renderOption unchanged. The alternative is to build a colour table locally, as the LUT branch does, but that would duplicate the base logic for no gain. I still need to check that base.Render accepts a non-null option in every state the viewer can produce, for example Colorize set with Color equal to -1.

While I am here, the bare Color in the LUT branch is ambiguous. The test renderOption.Color != Color compares against the channel's own Color member, which is an int, so Color.Black and Color.FromArgb do not reliably refer to the drawing type. I will write System.Drawing.Color in full at those three places. The interpolation itself stays as it is.

A test should render a LUT-less Olympus channel with Colorize on and a specific colour, and check that the output is tinted. It should also confirm that a channel with a LUT gives the same result as before.